The main window's code-behind, and a few neighbouring classes, carry a lot of redundant syntax. It fully qualifies types that already live in the current namespace (scr.windows.MessageWindow, scr.windows.UpdateWindow). It casts values that already have the target type, and wraps expressions in extra parentheses. It tests a type with `is` and then casts to that same type again. None of this changes behaviour, but it clutters the code and triggers IDE simplification hints. We want the code cleaned up so it reads plainly, with no change in what the application does.

The window class lives in the MyMemory_win.scr.windows namespace. Even so, it creates its dialogs as `new scr.windows.MessageWindow(...)` and `new scr.windows.UpdateWindow()`. That qualifier adds nothing, because the compiler resolves both names from the enclosing namespace. The same prefix appears in the error paths for loading notes, loading files, creating notes, importing and opening notes, in the tariff checks, and in the update handling. I drop it everywhere in this file. The resource keys passed to TryFindResource and the ShowDialog/Show calls stay exactly as they are.

There are other small redundancies. In SortingNotesListBox, `dataItems` is already declared as `List<NoteListBoxItem>`, yet each OrderBy branch casts it to that type again. I remove those casts. When the selected note is read, the cast `(NoteListBoxItem)listBox_notes.SelectedItem` is wrapped in an extra pair of parentheses. The update check does the same with `(bool)isUpdateAvailable`, both in the Visibility ternary and in the if condition. Removing the outer parentheses changes no precedence, since a cast binds tighter than the conditional operator.

The save-on-switch code checks `contentControl.Content is Dictionary_UserControl` and then casts the content to call SaveNote, and it repeats that for Contact_UserControl. I change both to pattern matching with a named variable (dictionaryUserControl, contactUserControl). This is the idiomatic form, and it avoids evaluating the property twice. The two checks stay independent ifs, just as they are now, so the behaviour is identical. I leave the `(bool)isUpdateAvailable` casts in place rather than rewriting them as a pattern. The code returns early on the line before, which is probably a null guard, so the explicit cast is fine there. Changing the control flow is outside the scope of a cosmetic pass.

The same cleanup belongs in neighbouring files so the codebase stays consistent. In one user control, a loop over Grid.Children declares `UIElement element`, yet still pattern-matches it as `UIElement uiElement`. I test `element` directly. In another, a Rectangle pattern binds an unused `rect` variable, which I drop. That same control casts TryFindResource results to string inside interpolated strings, and the cast is unnecessary there. In the API notes model, I replace `Int32?` with the `int?` keyword. I also remove the `$` from interpolated strings that contain no holes, and the pointless `lfile` alias in the file-download loop. Assigning `file.Data` directly mutates the same FileObject instance, so the downloaded data still ends up on note.Files.

The edge cases are about making sure nothing semantic moves. Type-test-and-cast becomes pattern matching: a null Content fails both the old `is` check and the new pattern, so null is handled the same way. The interpolated date strings still format with "g". Removing the string cast only means a non-string resource would now be formatted with ToString() instead of failing the cast. For the expected localisation strings that makes no difference. The date format string "yyyy-MM-dd HH-mm" is the same literal, and so is the "notes" route.

There is no new behaviour to test. A build with no new warnings is the main check. A quick manual pass should confirm a few things. The error dialogs still appear when the server returns null. Sorting by title and by date still orders the list. Switching notes still saves dictionary and contact notes, and the update button still toggles with update availability. If notes-model tests exist, they should still see the downloaded file data assigned to each file object.